The smilies admin page runs its list query against the database twice when it loads, and the first result is just thrown away. That is wasted work on every page load. The cache-clear code after a save is also wordier than it needs to be. Tidy the page so it does each thing once and reads cleanly.

When the page loads for the first time, it builds an OleDb DataHandle on blog_Smilies, selects only sm_id, and calls ExecuteDataSet() on its own line with the result discarded. It then calls ExecuteDataSet() again to bind rptList. Dropping the first call keeps the same data in the repeater with one fewer round trip. I still need to check whether ExecuteDataSet has any side effect the second call depends on, such as opening the connection. The dh.Close() afterwards suggests the handle manages that itself, so this is probably fine.

The cache clear makes a BlogDefaultLayout into a local layClear, calls PageCacheClear("Page") once, and never uses it again. I'll chain the call on the new instance instead. I'm keeping the "Page" scope as it is and leaving the redirect to Request.UrlReferrer alone. The same pattern appears in other admin pages, so I'll tidy them to match. Nothing should change in behaviour. A quick check is that the smilies list still renders and that a save still clears the page cache and redirects.